Form0 carries leftover clutter: using directives that nothing in the file appears to need, and a BitConverter call spelled with a full System prefix even though System is already imported. Tidy this so the file reads cleanly, with no change in behaviour.

Form0 imports System.Management, System.Runtime.CompilerServices and System.Security.Permissions. As far as I can tell nothing in the file uses them, though I still need to confirm that against the whole file. The line that builds identifier calls System.BitConverter.ToString on five bytes of buffer starting at offset 5, then applies Replace. Because using System is already at the top, the System prefix adds nothing. This is the same sweep I'm doing elsewhere: dropping redundant casts in the decode routine, a needless using ns0 inside namespace ns0, and writing (byte)240 as 0xF0.

I keep the change purely textual. I drop the three imports and write BitConverter unqualified. I don't reorganise the remaining usings, and I leave the Replace arguments and the getString_0 calls alone. The comment says every key compared later has to match the text after Replace character for character, so that expression must keep producing exactly the same string. The main risk is that one of the removed namespaces is actually referenced, for example by an attribute or a ManagementObject lookup, in a part of the file I haven't checked. A clean compile settles that. A test should feed a known buffer, such as bytes 01 AB 00 10 FF at offset 5, and check that identifier comes out exactly as it did before.